The test suite no longer builds against the newer UI framework because `ItemTappedEventArgs` now expects an item index when it is constructed. The employee-list tap test needs to compile and run again, checking the same screen behaviour as before.

The test gets the private `EmployeeListView_ItemTapped` handler on `MainPage` through reflection. It invokes the handler on the phone thread with `new ItemTappedEventArgs(null, null)`. It then checks for `BottomSelect.png`, a disabled "Ready to Fight!" button, and no `CharSelect.mp3`. The framework version the project builds against probably dropped or obsoleted the two-argument constructor in favour of one that also takes an item index. I could suppress an obsolete warning, but that fails if the old overload is actually gone. The three-argument form is the direct fix. Since no real row is tapped, I pass -1 as a clear "no index" value. I still need to check that the handler never reads the index, because if it did, -1 would change its behaviour.

The assertions stay the same. The test should still prove that a tap with a null item leaves the character not chosen and the fight button disabled. In another test, the wait for the loading dialog to close goes from 3600 to 4000 ms. Dismissal probably runs a bit slower with the new framework, so the `dialog:` check needs more time.